When a user types something that is not a number into the price column of the main grid, the validation handler throws instead of handling the input. When a price breaks the purchase, limit or minimum price rules, the grid shows the warning but keeps the bad value anyway. Both problems should be fixed so the grid stays consistent.

The cell-validating handler on dgv_Main converts e.FormattedValue with Convert.ToDecimal. If the user enters text or something that will not parse, that call throws a FormatException from inside the validation event. Later the handler builds strErrMsg by comparing the price to purchaseprice, limitprice and minprice. When strErrMsg is not empty it shows a MessageBox and returns, but it never sets e.Cancel. The grid therefore commits the value the handler just rejected.

I'll parse with decimal.TryParse on Convert.ToString(e.FormattedValue) and simply return when it fails. That leaves non-numeric input alone here, and how it is handled after that probably depends on the column's own formatting; that still needs a look. In the error branch I'll set e.Cancel = true so the edit stays open until the user fixes it. Tests should check that non-numeric input no longer throws, that a rule-breaking price shows the message and cancels the edit, and that a valid price commits.